The generated-style read paths in PrpgSerializer that deserialize the nested user_simple_info sub-message carry a confusing chain of temporaries: one local holds the read result, a second is copied from it, and that second one is checked and stored. Please simplify these two spots so the code reads clearly while keeping exactly the same merge-into-existing and store-only-when-non-null behavior.

In both read methods, the user_simple_info branch takes the existing result.user_simple_info, opens a sub-item with StartSubItem, passes the existing instance to Read so it merges rather than replaces, and closes the sub-item with EndSubItem. The returned object goes into a local named item. That is copied into user_simple_info6, which is null-checked and then assigned back to result.user_simple_info. The extra copy adds nothing, and the names item and user_simple_info6 say little about what they hold.

I will keep the single returned local, name it value, and do the null check and assignment on it directly. I am not folding the Read call into the condition, because the call has to stay between StartSubItem and EndSubItem, and the null check has to come after EndSubItem. Order and semantics stay the same. A null result still leaves the existing field untouched, and a non-null one replaces it. I am making the same edit in both places so they stay alike. An existing round-trip test of a message with a nested UserSimpleInfo, both with and without a prior value, should give the same results as before.